The COM wrapper classes declare their hidden GetType as returning System.Type and their AsPointer as returning IntPtr. The IClrObject surface should use the VallaRel.Type and VallaRel.IntPtr types instead, consistently across every generated wrapper, so COM callers receive the project's own types.

In the RefreshDataCompletedEventArgs wrapper, GetType hides object.GetType with `new`, returns System.Type and forwards to the wrapped _RefreshDataCompletedEventArgs. AsPointer returns a bare IntPtr from ClrUtils.AsPointer. The same pattern appears in the other wrappers, where some spell it System.IntPtr and some plain IntPtr. The wanted COM-facing contract instead uses VallaRel.Type and VallaRel.IntPtr. I fully qualify both return types so that inside the VallaRel.Net.PeerToPeer.Collaboration namespace neither resolves back to the System types.

GetWrappedType stays on System.Type because base.GetType() returns that. Unwrap and AsClrObject stay as they are here. Whether _RefreshDataCompletedEventArgs.GetType() and ClrUtils.AsPointer convert implicitly to the VallaRel types still needs checking, since the bodies do not change. Every wrapper has to change together. A test should assert the declared return types of GetType and AsPointer through reflection, and check that both still hand back the wrapped object's type and pointer.